If the panel has been removed and I press Return on a repeater, I get the "no panel" message 0, but a third tab still appears. A double click correctly leaves it out. Return should behave the same. Clearing the equipment list or its selection also must not break anything.

In the botao == 2 branch, the third tab is added whenever TabCount is 2. That happens before the sistemaBindingSource.Count check that shows message 0, so the Return key adds tabPage3 even when there is no panel to attach the repeater to. The double-click path leaves the tab out in that case. I'll add panelmain to the same condition rather than move the tab add below the row-count check, because that keeps the order of the branch unchanged. The test will delete the panel, press Return on JR-REPEATER, and check two things: that the message is 142|145 and that TabCount stays at 2. Afterwards it will re-add the panel so the rest of the test runs as before.

Separately, lstequipment_SelectedIndexChanged probably fails when the list is emptied or the selection is cleared, because SelectedItem is then null. An early return on null avoids this. It keeps both the botao == 1 and botao == 2 paths from acting on nothing.